Every test class that drives the modeller carries its own copy of the editor setup: resetting the engine, loading an untitled scene, restarting the editor bootstrap, creating a modeller object and ticking. Each also has its own tick, run, undo and dispose helpers. The transform tests, hotspot tests and boolean tests each do this their own way, so they drift apart. A fix to how commands run or undo has to be made in several places. The test suites should share one editor setup and one set of command helpers that match how the editor runs commands.

Today TransformTests.Modeler is an IDisposable that does the whole editor start itself. It calls Engine.Reset, registers scene 0 as "Untitled", loads it, runs a frame, releases and then initializes CyneZaEditorBootstrap, creates a CyneZaEditableMesh with CyneZaEditableMeshUtility.Create(null) and ticks. It then builds the 2 x 2 quad grid through Run. It has its own Tick, Execute, Run, Undo and Dispose. Execute and Run only accept UMXModelerCommandBase and always point the command at its single Mesh. HotspotTests carries a near copy of this setup with a private Run over ICommand, and the boolean tests have yet another fixture.

The cause is that there is no shared base, so each suite grew its own. I want one ModelerEditor in the CyneZa test namespace that does the start once and holds the modeller in a field. Its Execute and Run take any ICommand. They set ModelerMesh only when the command is a modeller command, and they can take an optional target, which the boolean tests need for their second modeller. Run also gives a shelf command its input, updates its mesh and queues its late rebuild before the tick, as the editor's tools do. NewModeler creates and ticks extra modeller objects.

I could keep Modeler as a holder that wraps a ModelerEditor, since the header says classes may derive or hold one. Deriving is simpler, though. The grid-building constructor already calls Run, and the base constructor runs first, so the editor and modeller exist before the grid is built. Modeler keeps Mesh as a property over the base field, so the selection and flag tests that use modeler.Mesh, EdMesh and Pos stay as they are. Dispose comes from the base, so the test class's own disposal of the Modeler should still work. The header comment changes to describe Modeler as the base editor with the grid built.

There is an edge case in visibility. The base helpers are internal and the old ones were public, but Modeler itself is internal, so no caller outside the test assembly could reach them. That is probably none, but it needs a quick check. Undo's replay logic moves into the base. I must keep its index arithmetic identical, the current index minus one for undo and unchanged for redo, or every undo test shifts by one. HotspotTests and BooleanTests switch to deriving as well. The boolean tests reference the base field modeler in place of their old Modeler property.

For tests, the existing transform, hotspot and boolean suites should pass unchanged in their assertions. The grid should still come out as nine vertices and four faces at the documented positions. Undo and redo should still restore the drag positions, and the boolean difference should still undo back to eight vertices.